When a calendar is saved or exported to an image for a date range, the image is sized for every room row. It ignores which row comes first and how many rows fit. The result is empty space or a wrong height. The image should be exactly as tall as the rows it actually shows.

Today GetSizeForEnddate works out the width from the number of days between the start date and enddate. The height is the month and column headers plus _data.RowItems.Count times the row height. The renderer's Render(startdate, enddate, showGuestNames) uses this size, but it already tracks _numberOfRowsAvailable and a first-row index. So when the calendar is scrolled past its first row, or only part of the rooms should be drawn, the bitmap height counts rows that are not drawn.

I'll count rows from _calculationData.FirstVisibleRow to the end and cap that at a new optional maximumRows. The default is int.MaxValue, so other callers keep the current all-rows behaviour when FirstVisibleRow is zero. I prefer this to computing the height in the renderer, because the size logic stays next to the width logic it mirrors. The renderer then passes _numberOfRowsAvailable. Tests should pin down that an export's image height matches headers plus visible rows, both when the row limit is smaller than the rooms left and when FirstVisibleRow is past zero.